The async completion callbacks in the access-control web service proxies (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID and LoadByKey variants, GetLastResultCompleted and the rest) read the event field once for the null check and again for the call. If a handler unsubscribes on another thread between those two reads, the callback can throw a NullReferenceException on a thread-pool thread instead of delivering or quietly dropping the result. Every completion callback in these proxies should behave consistently under concurrent subscribe and unsubscribe: call the handlers that were attached at that moment, or do nothing.

Each On…OperationCompleted method calls this.Validate(), then tests whether the matching event field, such as this.AddCompleted or this.LoadByKey1Completed, is non-null. It then casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. The field is read twice, and nothing holds it stable between the two reads.

The cause is the usual race on field-like events. These callbacks run when InvokeAsync finishes, probably on a different thread from the one that attaches and detaches handlers. If the last subscriber removes itself after the null check passes and before the invocation, the second read returns null and the call throws. The error then surfaces in the completion path rather than in the caller's code, and the result, including any Error it carried, is lost in a confusing way.

The fix is to copy the field into a local of the exact delegate type, such as AddCompletedEventHandler or GetLastResultCompletedEventHandler, check that local, and invoke it. Delegates are immutable and subscribe or unsubscribe replaces the field with a new instance, so the local is either null or a complete invocation list. I could also use the ?.Invoke form. The explicit local is closer to the style these proxies already use, with doubled parentheses and fully qualified type names, and it works whatever language version the projects target. I still need to check which version that is. Adding a lock is more than the problem needs. Each handler would have to share it, and the default add and remove accessors don't give the callbacks one.

Some behaviour deliberately stays the same. Validate() still runs first. With no subscriber the result is still dropped, which the existing comments describe and which I'll keep. The cast of arg still assumes InvokeAsync always passes InvokeCompletedEventArgs. Results, Error, Cancelled and UserState are passed through unchanged. One edge case remains: a handler removed just after the copy can still be called once. That is inherent to this pattern, and handlers should tolerate it. The copy happens on every callback, whether or not there is a handler list to call, so the cost is one extra local per callback.

The same pattern runs through the sibling proxy classes in this namespace. They have the same Add, Add1, Update, Delete, LoadByID and AddRoleRights callbacks, and they need the same change so the proxies behave alike. I'll go through every remaining On…OperationCompleted method in those files, including ones I haven't opened yet. The event names, such as LoadByID1 or Add1, stay as they are. The local name "handler" doesn't collide with anything in these small methods, but I'll confirm that for each one.

A deterministic test is hard because the race window is narrow. A stress test can cover it: have one thread repeatedly attach and detach a handler while completions are driven through the callback, for example through reflection or a test subclass, and assert that no NullReferenceException escapes. Simpler tests should also check that with no subscriber nothing is raised and nothing throws, and that with a subscriber the event args carry Results, Error, Cancelled and UserState exactly as given.